When the note editor runs on Mono, a new note loses what the user types or picks. The text box and the importance drop-down are bound to the notes binding source, but the values do not reliably reach the underlying row before the note is saved or a new blank note is started in the same dialog. As a result, notes come out empty or with the wrong importance. Note text and importance should be kept exactly as entered, on Mono as well as on .NET.

Right now noteTextBox binds Text to "Note" and importanceCmbBox binds SelectedValue to "Importance" on notesBindingSource, both with formatting enabled and the default update mode. That default writes to the data source only when the control validates, which usually means when it loses focus. If the user types and then clicks a toolbar command, or if the binding source changes the current row, validation may never run, and the edit stays in the control. It also matters that the write lands on the right row. The companion code has found that Mono's AddNew does not move to the added row, so it now sets Position to IndexOf the new item. With the current row correct, the bindings also need to push every change as it happens.

I'll pass DataSourceUpdateMode.OnPropertyChanged to both bindings. I could instead force ValidateChildren or EndEdit before each save path, but that has to be repeated at every exit point, and it still depends on focus behaviour that differs on Mono. Pushing each change as it happens is simpler. One edge to keep in mind is that MaxLength is 10000, so every keystroke now writes to the row, which is probably fine. A test should type into the note, change importance, save without moving focus, and check both the saved values and that the save-and-new path starts a truly blank row.